Printing the timeline is unreliable. When the timeline has not been laid out on screen first, the printed sizes, timescale and rows can be wrong. Drawing on a page can also spill past that page's bounds, and a one-page timeline is sized as a first column rather than a last one. Printed pages should match the screen layout and stay within each page.

The preparation routine creates a 1×1 bitmap and a measurement Graphics, then does nothing with them; its body is an empty statement. Any sizes, timescale and row layout that print code depends on are therefore probably computed only when the screen itself paints. I will call OnPaint there with a PaintEventArgs over the control's full Width and Height. That runs the same layout path the screen uses, so I avoid keeping a second copy of the layout logic. In the page-printing method, after mGantt.Print, I set g.Clip to a rectangle at originalStartPoint, sized pageWidth − 1 by pageHeight. The border and whatever is drawn after it are then confined to the current page, not bleeding into the next one.

The print column code also changes. The first-column width rule now applies only when NumberOfColumns > 1, so a single-column timeline presumably falls through to the last-column rule. That rule reserves room for the finish date. Tests should cover a single-page print, a multi-page print, and printing a timeline that was never shown on screen.